The FDT parameter document that a DTM hands out when asked for its parameters has only the device information, such as the tag. None of the business object's variables are in it. Setting parameters from such a document restores only the tag, so a frame cannot carry a device's configuration through the FDT parameter interface. I want the variables written into that document and read back from it. In the standard export mode only persistent variables should travel; in the generic mode all of them. I also want a way to walk a DTM's variables as a menu, so a browsing client can list them with their values and units.

The business object keeps its variables in _objects, keyed by an integer id, and looks them up by name through GetObject. The DTM already builds the parameter document from Parameter.GetParameterInfo, and on import it reads back only the tag attribute of fdt:DtmDevice. The variables never reach that document. The configuration's export mode (the EXPORT enum, STANDARD or GENERIC) is what should decide which variables belong in it.

I'll put both directions on the business object as virtual methods, so a derived DTM can change the layout without touching the DTM class. One small helper, Exported, decides membership: GENERIC exports everything, and otherwise a variable counts only when its Persistent is FULL. Export and import must use the same rule. Otherwise an import in STANDARD mode could overwrite a variable that was never written. The DTM side then becomes a thin wrapper. GetParameters loads the info document into an XmlSeeker, lets ExportVariables append under //x:FDT/x:DtmDevice, and returns OuterXml. SetParameters finishes by returning the result of ImportVariables. I could have reused the ResX persistence path (SavePersistentData), but that is a resource stream, not an FDT XML document. A frame expects fdt:DtmVariable elements in the data-types namespace.

The layout is an ExportedVariables element in the root node's own namespace, holding one fdt:DtmVariables group named "BaseExportData". In that group each variable is an fdt:DtmVariable carrying its name, and its value sits in an fdt:StringData "string" attribute. Strings keep it uniform across data types, because each variable already has String for output and ConvertValue for input. Import selects //x:FDT/x:DtmDevice/x:ExportedVariables//fdt:DtmVariable. That XPath only matches if the x prefix in XmlParameters maps to the same namespace as the DtmDevice node that ExportedVariables was created in. That probably holds, but it still needs a look.

On import I skip an element quietly when its name is unknown, when it has no StringData child, or when the variable isn't part of the current export mode. A document from a newer or different DTM shouldn't fail for that alone. A value that ConvertValue rejects is a real problem, so I trace the exception through DTMModule.Tracer, remember the failure, and keep going. The caller then gets false, but the other values are already set. That partial apply is deliberate, and it is worth knowing about. Lookup by name assumes names are unique within the business object, which is probably true. ExportVariables always returns true today, but the DTM still checks it so an override can refuse.

For browsing I add an interface, IBrowseModuleEvents, with begin and end, root menus, entering and leaving menus by level, variables, and methods. BrowseModule reports a single root menu at level 0. Every variable is reported with its dictionary key as the id, its name as the label, an empty description, its String value and its Unit. No methods are reported at this level; FoundMethod is there for overrides. The dataSet parameter is accepted but not used to filter yet.

Tests should pin down several things. A GetParameters/SetParameters round trip should restore the values. STANDARD mode should leave out non-FULL variables on export and ignore them on import, while GENERIC includes everything. Unknown names and elements without StringData should be ignored. One unconvertible value should make the import return false while the other variables still change. BrowseModule should raise the events in this order: begin, root menus, enter, one variable per entry, exit, end.